The test that presses the top bar's back button from the centre and checks the lobby's left pin window shows its coming-soon state polls with a wait and a log dump. That makes it timing-dependent. It should instead tie the back navigation to the server's PK info request, then assert the window state directly, so the test is deterministic.

Right now the test calls Find<TopBarMainRoot>().ClickBackButton() and then polls with Wait until Find<LobbyLeftPinWindow>() exists and its m_ComingSoonObj is active, passing log.ToString() as the failure message. The polling hides the real dependency. Going back to the lobby probably triggers a GET_PK_INFO request, and the pin window's coming-soon state is probably only set once that request is answered. A generic wait can time out or race, and when it fails the log dump says little about why.

Elsewhere the test helpers offer TestHost.Answered(server, ...), which runs an action and completes once the named request has been answered. Wrapping the back click in it with "GET_PK_INFO" lets the test hand off to the server exchange explicitly. After that I can assert Find<LobbyLeftPinWindow>().m_ComingSoonObj.activeSelf straight away, with no null-conditional. If the window is missing, that should fail loudly. I should still check that Answered really waits for the response to be applied, not just for the request to be sent. No other files need to change.